The rule list for an object returns deleted rules. Deleted global rules and deleted rules of the object itself still appear; only deleted program-wide rules are hidden. Looking up a rule's id by its rule code also forces the code to be treated as an integer, which is probably wrong for how codes are stored. Both should return only live, correctly matched rules.

The query that lists ObjectRuleId and RuleTitle is built as three OR branches followed by and(Deleted=0). AND binds tighter than OR in SQL, so the Deleted filter only attaches to the last branch, (ObjectId=0)and(ProgramId=...). Rows with ObjectId=-1 or the current ObjectId come back even when Deleted is set, and the comment above it even says so. I'll wrap the three OR branches in one outer pair of parentheses so the Deleted filter applies to all of them, and update the comment. Repeating and(Deleted=0) inside each branch would also work, but it is longer and easier to break when someone adds a branch later. A test should insert a deleted global rule, a deleted rule for the object and a deleted program-wide rule, and check that none of them is returned while the live ones still are.

In the lookup by RuleCode, the AdvSql parameter is appended with FieldType.Integer. RuleCode is probably not an integer, so the parameter is typed wrong and the match can fail or misbehave. I'll drop the explicit type and use the Append overload without a field type. I still need to check what that overload picks for RuleCode's actual type. A test should look up a typical code and check that it returns the right ObjectRuleId and skips deleted rows.